Under Mono, the database manager's motor grid does not size its columns to their contents. Pasting numbers into numeric columns also does not store them reliably as numbers of the column's type. Both should work, so the catalogue is readable and pasted edits reach the sizing windows.

Right now the grid is cleared and rebound to the motor list, and nothing in that routine sets column sizing afterwards. If AllCells sizing is already on the grid before binding, it probably comes from the designer, and Mono's grid fails sizing columns to their cells while it binds. So I will set AutoSizeColumnsMode to AllCells just after the DataSource is assigned, once the columns exist. I still need to check whether the designer sets it earlier, and drop it there if so.

The paste handler decides a cell's type from dgvCell.ValueType and, for non-string columns, writes the raw text once IsNumeric accepts it. The bound column's ValueType is the dependable source, so I will switch on OwningColumn.ValueType. I will also store the value through Convert.ChangeType to that type, so the underlying record gets a real number rather than a string to coerce. One edge case: IsNumeric accepts some text that Convert.ChangeType may reject or read differently depending on culture, and nullable column types would fail the conversion, so I need to look at the column types. A test should bind the grid, set PeakForce on one row, and confirm the sizing window shows the new value.